The codebase still uses the root namespace Ixbenix, but the project is now meant to be Pos_dk. Every view, service, model and helper should live under Pos_dk instead. This includes the sale views such as DailyReportAllEditView, OrderView and DynamicSaleView, and also the print services and settings views. Until the rename is complete and consistent, the product carries the wrong identity in its code, and any half-renamed file fails to build against its neighbours. The app should compile and behave exactly as it does today, with only the root namespace changed.

This file declares DailyReportAllEditView in Ixbenix.View.Sale. It pulls in Ixbenix.Helper, Models, Models.SAFT, Repository, Services.Print, Services.SAF_T, View, View.Product and ViewModel, plus a static import of Ixbenix.Helper.GlobalInfo. In the save path it also refers to EconomicApi three times by its fully qualified name, Ixbenix.Services.E_conomic.EconomicApi. It does so twice in declaring and constructing the instance that checks GetAccountingDaily for an existing voucher and once to call AddAccountingDaily. Those inline references are easy to miss because they sit deep in method bodies, not in the using block.

The need is a project-wide rename of the root namespace to Pos_dk. The sibling files in View.Sale, Services.Print and View.Setting are being moved at the same time. DailyReportAllEditView has to follow, or its usings point at namespaces that no longer exist. The class would also be left alone in a namespace that the XAML's x:Class probably no longer matches.

I am doing a plain textual swap of the Ixbenix prefix for Pos_dk in every using, in the static using, in the namespace declaration and in the three qualified EconomicApi references. An alternative would be a global using alias that maps the old name onto the new one, but that would keep the old identity alive in the code. Replacing by prefix keeps each sub-namespace path exactly as it was, so nothing else needs to move. I leave the logic untouched: the e-conomic voucher check, the error message text and the focus call on textBoxDateFrom all stay as they are.

Other things still need checking. The matching XAML x:Class and any xmlns:local or clr-namespace mappings probably need updating. The project's RootNamespace and assembly settings, along with resource or pack URIs that embed the old name, need a look too. Stray Ixbenix strings in reflection or configuration would also break at runtime rather than at compile time. A build is the real test here. After that, a smoke test should open this view, save a daily report with e-conomic integration enabled and confirm that both EconomicApi calls still resolve and run.